The date picker binding extensions (DateTimeBinding, MinDateBinding, MaxDateBinding, and the matching ones in the presentation views) refer to DatePicker by its short name. Once another type with that name is reachable from the same files, the short name is ambiguous, and the build breaks or could pick the wrong type. These bindings must always target Android's own DatePicker widget. Callers' code, the binding behaviour, the null checks and the property names the bindings report must stay exactly as they are. Other Android types that are used by short name, such as Location and Application, need the same fix.

Today every signature, generic argument and nameof in these extensions uses the bare DatePicker, and the compiler resolves it through the file's usings. That works only while Android.Widget.DatePicker is the only visible type with that name. The other files show the same pattern with Location in the location service and Application in FrameworkApplicationBase and BootstrapperConfigExtensions. That points to a project-wide clash of short names. It probably comes from a newly visible type or namespace, though I still need to confirm the exact source. A clash like this is either a hard ambiguity error or, worse, a silent rebinding to the wrong type.

I could add a using alias per file. Instead I'll spell out Android.Widget.DatePicker everywhere. Each signature then says exactly which widget it extends, there is no alias that drifts between files, and the approach matches the other Android types. One risk: if some enclosing namespace ever gains an Android child, then "Android." itself could resolve wrongly. global:: would rule that out. For now plain Android.Widget is enough, but it is worth checking, because a LandaTra.Android namespace now exists.

Behaviour must not move. nameof on a qualified member yields only the final identifier. So nameof(Android.Widget.DatePicker.MinDate) is still "MinDate", and the composed name in DateAndDateChangedBinding stays "DateTimeDateChanged". The ArgumentNullException guards, the setter lambdas and the one-way and two-way binding types stay untouched. The DateChangedEventArgs generic argument also needs qualifying. A test should pin down the property names each binding reports. It should also check that binding a real Android DatePicker still sets DateTime, MinDate and MaxDate, and that a null reference still throws. A clean build is the main signal.